The compiler's code builder uses a context enum to decide what C each opened block emits and how it closes. Today the same shape goes by several names: IF, WHEN and Circle for an if-block, and ARGS and If_Sp for a call whose arguments are written between enter and leave. Callers in the ladder and SFC code generators pick among these inconsistently. A call opened under one name may not close with ");" if the builder only checks the other. I want one clear name per emitted shape, so generated C stays correct and new callers cannot pick the wrong one.

The builder's Enter switches on Enum_ICLevelContext to write a block head. For loops write a counted for header and bump ForIndex. If_Sp writes the text as is, and Block writes the text followed by an opening brace. Leave pops the context. If it is If_Sp, Leave writes ");" and returns early. Otherwise it writes "}" and, for For, takes ForIndex back down. So the closing text depends on exactly one enum value being tested. That value is If_Sp.

The ladder code in this file does not use If_Sp at all. Set and reset of a word-bit target open their wrapper call with ARGS, passing ToCSimuWrite or ToCFinalWrite as the head. They then write the simulation enable pointer (simulation only), findB and 1 or 0. The operand write path does the same with ARGS when the value is inline-modified or a double word. If ARGS is a separate value from If_Sp, Leave's check misses it and those calls would end in "}" instead of ");". I still need to look at how the enum is declared and how Enter handles ARGS to be sure. Either way, having two names for one shape is the root problem. If-blocks have the same spread: IF in most places, WHEN for BLOCK_WHEN, and Circle in the SFC branch analyses.

I could add ARGS to the If_Sp test in Leave and add matching cases in Enter. That fixes today's symptom but keeps the duplicates, and the next caller can still pick the wrong one. Instead I collapse the enum to one value per shape: If, Else, For, Call for the argument-list form, and Func for the text-plus-brace form. Every caller then moves to those names, and the builder's switch and Leave test only Call for the ");" close. Call says what the context emits better than If_Sp, which is not an if at all.

The caller changes are mechanical, with a few cases that need care. BLOCK_WHEN goes through EnterIf and is closed by BLOCK_WHEN_END's Leave, so it must stay an if-block that closes with a brace. FUNC_TON opens an if on the enable or _signal and must still balance with FUNC_TON_END. The zero-reset check opens an If, leaves it, then opens an Else with empty text, and Leave must still close that with a plain brace. The MST_NST keep-false block opens If on the negated step value. In the SFC analyses, the Circle contexts around SBit and _stl_signal become If. I need to confirm Circle rendered an if header and not something else, or the SFC output changes. The STL code's nested If blocks only change name.

The using lines in the builder file also need a tidy. The Monitor namespace import seems unused, and App is probably meant as a static import, but I'll confirm both compile. Other callers in files I haven't touched, such as the value writers and function-block generators, need a search so that no old member name is left.

A test should compile representative ladder and SFC programs in both simulation and final mode and compare the emitted C. Word-bit SET and RST should produce a wrapper call ending in ");" with the enable pointer first in simulation, then findB and 1 or 0. The zero-reset path should give balanced if and else braces. WHEN and TON blocks should balance across their END units, and ForIndex should come back to its starting value after nested for loops. The SFC branch and group output should match what it was before the rename.